The volume button is only tested in isolation. The test builds a bare SimpleVolumeButton on a loose GameObject next to a hand-made SoundManager, so it never checks the button the real app puts on screen. I want that coverage in the booted game instead: the button in its actual slot starts at "Sound on". A tap turns sound off, sends the tracking event, and the choice holds on the next start.

Right now SoundTests has an AddVolumeButton helper. It creates a GameObject, adds SimpleVolumeButton, wires soundOnGO, soundOffGO and a Text by hand, and ticks one frame. The test then taps the button, checks the label and the active flags, and reads PlayerPrefsFile for SoundEffectsPrefKey being 0. It destroys the objects and rebuilds them to check that the setting persists. This proves the component works on objects I assembled myself. It says nothing about whether the host scene places and wires the button, which is what matters now that BuildScene adds SoundManager and NotificationsManager to the managers and the shell comes up for real.

So I'm moving this case out of SoundTests into ShellTests. There it can start the game through StartTests' Start and find the toggle under RootScreenContainer's volume slot. It taps the toggle and checks the label text, GetSoundEffectsSetting, and the VolumeEventChannel.SoundButtonPressed events. After Start(keepPrefs: true) it checks that the label still reads "Sound off" and that the Animator's last state is "ONtoOFF". Keeping both versions would duplicate coverage, and the isolated one would go on passing against wiring the game doesn't use. The prefs-file string check goes away in favour of observable behaviour after a restart. The click-sound test stays in SoundTests. AddVolumeButton is only used by the test I'm moving, so it goes too. I still need to check whether the File and Text usings are still needed in this file.